Reading a parameter value for display can crash instead of showing "[read error]". This happens when there is no machine connection, or when the manual feedrate read fails, even for unrelated parameters such as the NC version. Reading or writing system variables also crashes when no machine is connected. Every parameter read should report failure as "[read error]". The system variable calls should not throw when the connection is missing.

In GetParameterValue, the call to GetMachine(CurrentNC) and the read of nc.Feedrates.ManualRate both happen before the try block. The try is where every exception turns into "[read error]". If the manual feedrate read throws, the exception escapes to the caller, and that happens whatever subsection was asked for. If GetMachine gives back null, probably because the connection failed, the ManualRate access throws as well. I'll move both statements inside the try and leave the rest unchanged. Then a null machine or a bad feedrate read ends up in the same handler as the typed reads. I'll also update the comment so it says that a failed connection counts too. A separate null check here would still leave the ManualRate failure uncaught, so moving the statements is the simpler fix.

GetSystemVariables and SetSystemVariable have no try and call nc directly, so I'll add null guards. With no machine, GetSystemVariables returns the empty dictionary, the same result a start above the end gives. SetSystemVariable returns without writing. The test should corrupt the manual feedrate parameter (F_MODAL 2) and expect "[read error]" for the NC_VER read. It should also confirm that an ordinary short read, such as the UPRM_ETHER timeout, still returns its value.